The lobby form code, including the achievements form, is hard to read because every null check on a Unity control is wrapped in explicit casts to UnityEngine.Object on both sides of the comparison. This noise hides what each guard is for and makes the init and layout methods tiring to review. I want these checks written as plain null comparisons, consistently across the lobby forms and the bot lobby manager. Behaviour must not change: missing or destroyed controls must still be skipped exactly as they are now.

Today LobbyAchievementsForm guards almost every control it touches with a comparison like (UnityEngine.Object)guiControl != (UnityEngine.Object)null. Init returns early if Root or RootControl compares equal to null. InitControls looks up "Left", "ScrollView", "PersonFrame", "LeftArrow", "RightArrow" and checks each result before using it. AddFrames, UpdatePanelSize and CreateDailyMedalFrame do the same for Panel, Grid and "MedalFrameHolder". The logic is fine, but the double casts make every condition two or three times longer than it needs to be.

The casts only compile because these types convert to UnityEngine.Object, so GuiControl, Button, ScrollRect and the Grid's layout group probably all derive from it. That matters for correctness. When the static type of an operand is a subclass of UnityEngine.Object, a plain == or != against null already resolves to Unity's overloaded operator, the same one the casts select. So dropping the casts keeps the "destroyed object compares equal to null" behaviour. The change is purely one of spelling. If any of these types declares its own equality operator, removing the cast would route the comparison there instead. I still need to check that none of GuiControl or its relatives do.

I am deliberately not turning these into ?. or ?? expressions or "is null" patterns. Those bypass Unity's overload and would treat a destroyed-but-referenced control as alive. That is the one real way this cleanup could go wrong. I also keep the existing shape of the conditions, such as !(Panel == null) && !(Grid == null) in UpdatePanelSize and !(Panel == null) in AddFrames, rather than rewriting them into != forms. I want each line to differ only by the removed casts, so the review is trivial. Early returns, the order of lookups, and the listener wiring on leftArrow and rightArrow all stay exactly as they are.

The same pattern appears elsewhere, so the cleanup should cover it consistently. That includes LobbyDailyRewardForm, LobbyCurrencyShopForm and LobbyFriendsForm, where the cast is spelled (Object). It also includes BotLobbyManager, where the networkManager.Lobby checks around OnLobbyInfo and OnEnterGame use the same casts. The LobbyRpcListener type there is probably also a UnityEngine.Object, given that the cast compiles, so the same reasoning about the overloaded operator applies. Other lobby or game forms may still carry this pattern, and they are worth a look afterwards.

Since nothing should change in behaviour, a test should pin down the cases the casts were protecting. Init on a scene without a root must return before InitControls runs. InitControls must tolerate missing "LeftArrow" or "RightArrow" children and leave those fields null. AddFrames and UpdatePanelSize must do nothing when Panel or Grid is absent. Most importantly, one case should destroy a control and then run the guard. The destroyed control must still take the null branch, which confirms the comparison still goes through Unity's operator.